The plugin test-scene tests build their scene objects by hand, so they don't start scenes the way the player host does. The Kakao messenger test also stops after "My Info" and never checks that "Send Msg" sends the message to the friend the screen names. The tests should start the named test scene the way the host does and cover sending the message.

Right now each plugin test makes its own objects, a KakaoScene plus a KakaoEventListener or a TstoreScene plus a TstoreEventListener. That duplicates the host's list of which components make up each test scene. Host.Start takes a Type array, and Main looks that array up in s_TestScenes from the first argument. I'm changing Start to take the scene's name and look up the components itself, so Main passes the name. The tests can then call Host.Start("KakaoScene") and Host.Start("TstoreScene") and get exactly what the command-line path builds. I'm not having the tests pass the Type array: that would still make them repeat the lookup.

With that in place, the messenger test should go past My Info. After pressing "Kakao Send Msg" it should assert that the screen shows the send-message answer with status 0. That pins down that the message reaches the friend the screen names. The store test keeps its existing flow and only changes how it starts the scene.